The code that hands a client over to an inner server keeps two separate records of the same connections it has opened: one to forward data and close leftovers, and one holding each connection's first reply byte. The two can drift apart. I want a single record, with the same behaviour: every opened candidate gets all client data, and every candidate not chosen is closed.

Right now each candidate `TcpClient` is added to `vTried` and also keyed in `vAnswer` with a one-byte buffer for its first reply. `vTried` is used for two things. It lets new client bytes from `vRead` be copied to every candidate, and in the `finally` block it closes every candidate except `vServer`. `vAnswer` already holds exactly the same connections, so `vTried` is redundant. I'll drop it and loop over `vAnswer.Keys` in both places. I'll also add a short comment on `vAnswer` saying it now does both jobs. I'm not replacing `vAnswer` with a list, because its byte buffers are what the first-byte `ReadAsync` fills.

Order matters for cleanup. Today `vTried.Add` runs before `vSent.WriteTo`, so if that first write throws, the connection still gets closed in `finally`. To keep that, I have to put the entry into `vAnswer` before the write, not after it. A failure in `ConnectAsync` happens before any record is made, and that case stays as it is. Dictionary key order is not guaranteed to be insertion order, but that doesn't matter for copying the same bytes to each candidate or for closing them. Nothing adds to `vAnswer` while those loops run.

Tests should check these cases. Client data that arrives while several candidates are pending reaches all of them. The chosen server stays open, and every other candidate is closed. A candidate whose first replayed write fails is still closed.